When an action on these screens fails, the error is swallowed silently. The only visible effect is that the click guard resets. Users get no feedback and think the app is unresponsive. They should see a friendly Spanish message saying there is a problem and asking them to try again later.

Each handler in this view has a try block guarded by a `click` counter, which probably prevents double taps. The bare `catch` only sets `click = 0`, so any exception, likely from a network or service call, ends with nothing shown to the user. The same pattern appears in three handlers here and in several other views. I want every one of those catch blocks to show the same message.

The project already uses the `IMessage` dependency service's `LongAlert` for toasts, so I'll call it in each catch with "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." and keep the `click` reset. I'm not adding a shared helper, so the edit stays minimal and matches the per-handler style. In one view `IMessage` needs to be fully qualified as `belvivex.Controllers.IMessage`, probably because of a missing using. I'll leave the exception untyped, as it is now. A test should force each handler to throw and check that the alert appears and `click` goes back to 0.